The chunk-group class that manages trees, stones, bushes and animals around the player has misspelled or unclear names. The class and its state enum say "Goup" instead of "Group". One private method says "Curremt". The controller keeps its array in a field called "chunkGroop". Local flags such as "minefine", "isTrue" and "wasFather" say nothing about what they track. This makes the streaming logic hard to read and search, especially the far-trees rebuild decision. I want the names corrected and made meaningful, with no change in behaviour. Every caller must still compile.

The class that owns a 2×2 block of chunks and switches them between current, near and far is named LocationChunkGoup. Its nested enum is LocationChunkGoupState. The controller holds an array of these in a field named chunkGroop and compares state against LocationChunkGoup.LocationChunkGoupState.Current. SetCurrent calls a private method named SetCurremtAnimals. None of this is wrong at runtime, but the typos make the type hard to find by searching for "Group". That is the whole reason for this work: it is a readability change, not a behaviour fix.

The class and enum names are public, so renaming them means updating every reference. In the controller that covers the field declaration, the array allocation, the constructor call, and the SetFar, SetNear and SetCurrent calls. It also covers the state comparison against the nested enum, which I update with the new type and enum names. While I'm in the controller, I rename chunkGroop to chunkGroups, since it is private and only used there. I should still search the project for any other reference to LocationChunkGoup or LocationChunkGoupState, such as editor scripts or serialized references. The compiler will flag them, but it's better to catch them first. Renaming the class also raises the question of whether its source file name should match. Since the class is plain C# and not a MonoBehaviour, Unity doesn't require that, but it's worth checking.

Inside the class, the animal code declares a bool called minefine in two places: in SetCurrentAnimals and in the near-animals loop. It is set when an existing AnimalPair with a matching parametrs.id is already in the instance list. "found" says exactly that. I leave the parametrs spelling alone. It is a field on another type, and renaming it would spread well beyond this change.

SetNearTrees is where naming matters most. It walks the 2×2 chunkMask. For masked-in chunks it creates a treesParent if one is missing and clears the flag. For masked-out chunks it records that at least one far chunk exists, and if that chunk still has a treesParent it destroys it and also clears the flag. The flag is then combined with a check that the presence of far chunks matches whether farTreesParent exists. If the result is false, the far tree mesh is rebuilt. So isTrue really means "the far-tree mesh is still valid", and wasFather means "some chunk in this group is far". I rename them farTreesUpToDate and hasFarChunks. The expression becomes farTreesUpToDate && hasFarChunks == (farTreesParent != null). C# gives == higher precedence than &&, so that reads as intended and matches the old grouping. I keep the expression exactly as it is and only rename the operands.

I considered adding an alias or a deprecated shim so old names keep compiling. It isn't worth it. These are in-project types with a handful of call sites, and a clean rename is simpler than leaving two names around.

Since nothing behavioural changes, no new test logic is needed. The check is that the project compiles. A quick play-through should also show chunk transitions behaving as before: moving between groups should still switch current, near and far, animals should not spawn twice, and far trees should rebuild only when the near/far mask changes. If there is a test for SetNearTrees, it should confirm that calling it twice with the same mask does not rebuild farTreesParent.